The CPU total (real) value parsed from PLM performance syslog lines comes out wrong or missing when the parser runs under a culture whose decimal separator is not a comma. Parsing should give the same number whatever the machine's regional settings are.

Right now the code takes the second regex group, swaps every '.' for ',', and calls double.TryParse with the current culture. That only works where the comma is the decimal separator. On an en-US style machine the comma counts as a group separator, so "12.5" turns into "12,5" and parses as 125, or fails outright. The logs themselves use a dot, and the parser depends on regional settings it has no control over.

I'll turn the replacement around, commas to dots, and parse with NumberStyles.Float and CultureInfo.InvariantCulture, which means adding the System.Globalization using. That keeps any comma-formatted input working and gives the same result everywhere. The first-match-only guard on CpuTOTALReal.HasValue stays as it is. Tests should check that "12.5" and "12,5" both become 12.5 under both a de-DE and an en-US current culture, and that a later matching line does not overwrite the value once it is set.